Group bets in American Roulette can exceed the 5000 per-bet cap. The cap check ignores chips already placed on the group, so repeated chips stack past the limit. Also, reset data saved before a spin is sometimes applied more than once. Both need fixing.

The bet validation first compares the new chip alone against balance. It then adds the existing stake before comparing with 5000, but it always reads that stake from seatBetDict, even when groupB is true. Group bets are stored in groupBetDict, so for a group the lookup either misses or picks up an unrelated seat entry under the same key. That means the existing group stake never counts toward the cap. I'll choose the dictionary by groupB and use it for both the ContainsKey check and the read. The balance check keeps using only the new chip. I'll also update the comment, which currently describes the bug as intended behaviour. A test should place group chips that sum past 5000 and expect the rejection. It should also check that a group and a seat sharing a key don't mix.

For the reset path, the spin-start code calls PopulateResetData whenever resetData.hasData is set, and nothing there clears the flag. I'll clear hasData before populating so the saved data is consumed once. Whether PopulateResetData itself reads hasData still needs a look.